Reversing a consumer unit's turn-off brings the unit back to "on", clears its turn-off date and restores its position. The meter and the service drop that the turn-off took away stay removed, though. The unit ends up on again with no equipment installed, and the removal records in the equipment history still look active. After the reversal, the unit should have its meter and drop back, each with the situation and installation date it had before, and with no removal date. The removal entries in their history should show as reversed, so the records agree with what happened.

Today the turn-off reversal in the unit test only checks the unit itself: its situation goes back to Id_Un_Consumer_Situation_Turn_On, its position returns to 1, and `dt_desligamento` is null. The turn-off also acts on the meter and the drop. The new query code reads their removal as a row in `eq_medidor_dmv` / `ramal_ligacao_dmv` with the include situation type, tied to the unit, on the movement date, holding the item's earlier situation and installation date. Nothing on the reversal side reads those rows back. So the unit comes back on while `id_eq_medidor` and `id_ramal_ligacao` and the items' own state stay as the turn-off left them.

I could hard-code the restore, for example by setting situation 1 and reattaching the ids. But the removal row already stores the exact prior situation and `dt_instalacao`, so I restore from it. That avoids guessing, and it lets me mark that same row reversed, with its control entry, in the same step. I look for the most recent matching row for that item, unit and day, leaving out movement type 1. In the reversal form this runs only when the reversal turns the unit back on. It runs after the existing drop-extension handling and stops at the first failure, so the success message stays honest.

There are edge cases. A drop shared by several units is not removed by the turn-off, so there is no removal row, and the reversal must return success without doing anything. An empty or zero id from the grid also means nothing to restore. If the grid cell is blank, Val gives 0, and that is covered by the `pId <= 0` guard.

The test must set up the single-unit case clearly. Other rows in `un_consumidor_dlo` may already point at the new drop id. That would make it look shared, and the turn-off would probably leave it in place, so the test first detaches those rows. Both items also get an explicit `dt_instalacao` of 2020-01-05, so the restored date can be checked.

After the reversal, the test should check four things. The unit's meter and drop ids must equal the ones created. Each item must show situation 1, installation date 2020-01-05 00:00:00, and no removal date. Each item must have exactly one history row for this unit. That row's `id_tipo_situacao_dmv` must now be the reversed type, which the test expects as 2. Checking the count also confirms the reversal changes the existing row instead of adding a second one.